After confirming "reset to defaults" in the settings window, the saved settings go back to their defaults, but the text boxes and other fields on screen keep showing the old values until the window is reopened. The jump list options can also come out wrong: "show recent" may end up checked even when its default is off. Every control should show the restored defaults right away.

On an explicit Yes, ResetDefaultsConfirm_Btn_Click resets Properties.Settings.Default, saves, and calls ResetAllTabsToDefaults, which re-syncs the checkboxes. Nothing re-reads the settings into the other controls, so the boxes keep their stale contents. SettingsS_Loading is the routine that fills the window from settings when it opens. Instead of writing a second copy of that fill logic, I call SettingsS_Loading(null, null) right after the save and before the checkbox re-sync. I should still confirm that the handler never uses its sender or args, and that running it a second time is harmless, for example that it does not attach handlers twice.

In the checkbox sync, each box is set to the inverse value and then to the real one, so its change handler always fires. Toggling ShowQuickLinkInJumpListCheck can force the "recent" jump list option back on as a side effect, so ShowRecentInJumpListCheck is probably left wrong. I assign it again after the quick-link box. A test should reset with non-default values in place, then check that every text field shows its default and that the "recent" box matches ShowRecentTRFsInJumpList.